The stage gate script keeps the stage title in a private field called `name`. That field hides the `name` every MonoBehaviour already inherits, so the compiler warns about it. It also makes the code misleading, because `name` in this class means the stage title and not the GameObject's name. The screen-label code in the GUI routine has the same readability problem, with opaque local names like `aVec`, `vec` and `dVec`. I want clearer names that say what each value holds and no name-hiding warning. Nothing visible in the game should change.

In `Start`, the script stores the result of `GameSystemScript.GetStageNm(stage)` in a private string field called `name`. The GUI code then uses it two ways. For the START floor kind it copies the value into `message`, and while `stayFlg` is set it draws the value as a sliding label, a black copy offset by one pixel under a white one. Because `name` hides the inherited `UnityEngine.Object.name`, every use of `name` in this class reaches the field and never the GameObject's name. It only works because nothing here seems to want the object name, and the compiler flags the hiding.

The fix I prefer is a plain rename to `stageName`. I could add the `new` modifier to silence the warning, but that keeps the confusing shadowing and makes any later `name` lookup for the GameObject fail without notice. A rename removes the ambiguity. The field is private, so other scripts can't depend on it. Still, I need to check every `name` reference in this file so that each one that meant the stage title moves to `stageName`. Any reference that really meant the GameObject name would change meaning once the hiding is gone, so I should look for that too.

While I'm in the GUI routine, I'll rename the locals in the block that projects the gate's position to the screen. `aVec` becomes `gatePos`, `vec` becomes `targetPos`, and `dVec` becomes `screenPos`. The math stays the same. The position is still `transform.position` plus a zero vector, it is passed through `Camera.main.WorldToScreenPoint`, and then it is scaled to the 1280x720 virtual layout with y flipped. The label offsets of `-length` and `-100` and the one-pixel shadow stay as they are. The zero-vector addition does nothing, but I'll leave it in place rather than change behaviour as part of a rename.

There's no new logic to test, so the check is that nothing changed. The START floor should show the same stage title in both the sliding banner and the proximity label. The proximity label should still appear at the same screen position when `dispFlg` is set, the collider is enabled, `dis` is within 20, and a main camera exists. The name-hiding warning should be gone.